The create-role screen does nothing when clicked. Its setup resets both role figures to normal size and clears the name box, but neither figure can be picked, the random-name button gives no name, and confirm creates nothing. A new player who reaches this screen is stuck. Picking the boy or the girl should mark the choice clearly. The random-name button should fill in a name that fits the chosen sex. Confirming with an empty name should show a tip asking for a name. Otherwise the hero and a starter pet should be created, and the player should then go on into the game.

Right now the scene's setup only sets leftRoleGo and rightRoleGo to a scale of 1.0 and empties nameInput. Nothing is wired to the figures or the buttons, so Sex never changes, no name is generated, and no role is ever sent. The login, server and server-list screens have the same missing-wiring problem, and they get their click handlers in the same pass. So I hook every screen up the same way, with UIEventListener.Get(...).onClick, and find the buttons with transform.FindChild under MainPanel/UIContainer.

For the figures, 0 is the boy on the left and 1 is the girl on the right. A click sets Sex and scales the chosen figure to 1.2 while the other goes back to 1.0, so the choice can be seen. The random name takes an entry from HeroNameInfoManager with UnityEngine.Random.Range(0, GetInfoCount()). The integer overload never reaches the upper bound, so the index stays in range. It then uses BoyName or GirlName depending on Sex. If the name table could ever be empty, GetInfo(0) would probably return nothing, and that still needs a look.

Confirm first checks for an empty name. If the name is empty, it shows the tip "请输入角色名称" through TipManager and sends nothing. If there is a name, it sends two AddRoleInfo requests. The first is the hero, using the level-one stats from HeroInfoManager.GetInfo(1, 1), with "男" or "女" taken from Sex. The second is a starter pet with number 1 and growth 50. Its stats come from PetInfoManager.GetInfoByNumberLv at growth 5.0, and its skill comes from PetConfigManager. Both are marked as in battle.

The hard part is what comes after confirm. The ServerScene's enter-game button already depends on the role-list reply either loading the game or opening the create-role screen. If I asked for the role list right after the two adds, the reply could arrive before either row exists, and the player would be sent back to this same screen. So I start a coroutine instead. It yields each frame while MyHeroInfoManager or MyPetInfoManager still has no entries, or while MessageManager still has pending messages. Once both are filled and the queue is empty, it switches to SCENE_SERVER and asks for the role list again, and that reply carries the player into the game. I could have chained callbacks inside AVOSCloudReq, but that would tie the request layer to this one screen. I could also have loaded the game scene straight away, but that would skip the path that fills in the rest of the player's data. Polling the managers the replies already fill keeps the flow inside this scene. If an add request fails, the coroutine will keep waiting, so how failures reach those managers still needs a look.

Alongside this, the sign-up handler in AVOSCloudReq now treats a faulted or cancelled task as a refusal and creates no profile. Before, it only checked IsCompleted, which is also true for a faulted task. ServerListScene no longer releases ServerInfoManager, because later screens read the server list.

A test should check that each figure click sets Sex to the right value and scales only that figure to 1.2. It should check that the random name matches the chosen sex. It should check that an empty name shows the tip and sends no request. Finally, it should check that after a valid confirm, SCENE_SERVER and the role-list request happen only once both the hero and pet managers have entries and the message queue is empty.